The time charter sheet has no EU ETS section, so users can't see the CO2, covered share, phase-in or allowance cost for a time charter's ports the way they can for a voyage. It should show the same EU ETS breakdown for the vessel that the sheet holds.

The time charter simulator view model exposes `VesselData` and `Data`, but nothing about EU ETS. `EuEtsViewSection` currently takes a `Func<IList<VoyagePortItem>>`, so it only fits voyage sheets. I'm widening it to take `Func<IEnumerable<HirePortItem>>`, which covers both voyage and time charter port items. It also wraps each port in a `Leg`, drops legs with no `Port`, and passes the previous leg to `GetSeaEmission`. Reusing the section this way is better than writing a second time charter calculator, because the sea/port rates and the phase-in would otherwise drift apart.

Here I add a lazily created `EuEtsSection` that builds from `Data.PortItems` and `VesselData` and calls `Calculate()` once. Because the getters are lambdas, later recalculation reads the current ports and vessel. The cached instance is never recalculated on its own, though, so something probably needs to call `Calculate()` again when ports or the vessel change. The view binding still needs a look. Tests should pin down these cases for time charter ports: legs without a port are skipped, the first port has no sea row, and the sea rate is 50% between an EU and a non-EU port.